The Unity scripts are full of redundant casts such as (UnityEngine.Object)x != (UnityEngine.Object)null, (bool)(UnityEngine.Object)x and (double) around float comparisons. They make simple checks hard to read and maintain. The casts should be cleaned up without changing behaviour.

In scriptPause, the null checks on musicScene and MusicHurry cast both sides to UnityEngine.Object before comparing. Both fields are probably GameObject, so the == and != operators Unity overloads on UnityEngine.Object already apply without the cast. That operator also treats a destroyed object as null. So writing musicScene != null keeps the same semantics, including the case where GameObject.Find returns nothing. I am not replacing these with "is null" or ?., because those skip Unity's overloaded equality and would change behaviour for destroyed objects.

The same cleanup runs across other scripts. Casts on collider names go. The (bool)(UnityEngine.Object) implicit-bool checks become plain if (audioKill) or if (TriggerInit). The (double) widening of PlayerPrefs float comparisons in scriptRideau goes, because widening to double doesn't change a float-to-float <= comparison. There is no logic change, so a test only needs to confirm that pausing still stops each track when its object exists and does nothing when it is missing.